Saving an image with an unsupported file extension (anything other than png, gif, jpg, jpeg, bmp or tiff) throws an unhandled ArgumentException. It should show a clear error message and abort the save. Also, the property grid's context menu appears in the wrong place on screen.

In the save routine, GetImageFormatFromExtension throws ArgumentException for any extension it doesn't recognize, and the comment above the call admits nothing catches it. A user who types an odd extension gets a crash instead of feedback. I'll wrap just that call in a try/catch for ArgumentException, report ex.Message through Program.ShowError (the project's existing error display), and return before any file is written. I'm keeping this separate from the try block that follows rather than widening it, so the format problem isn't confused with write failures. The comment needs updating too, so it says the exception is shown as an error.

Separately, the mouse handler calls contextPropGrid.Show(e.Location), and that overload treats the point as screen coordinates. But e.Location is relative to the control, so the menu lands near the screen's top-left corner. Passing propertyGrid as the anchor control fixes that. The guard on SelectedGridItem and the Category check stays as it is. To test: save with an extension like ".xyz", which should show the message and create no file, and right-click a property, where the menu should open at the cursor.